Changing some channel settings in the logger configuration does not make the app see the configuration as modified. Turning a channel on or off through its data mode, editing a channel's description, or changing sample rate, register address, register count or data type can be missed. The needed write to the logger then may not happen, or the edit is lost without warning. Every property these change checks look at should be one the channel model actually tracks, so that any real edit to those fields marks the right part of the configuration as needing to be sent.

The change checks in this collection loop over each ChannelRates item. They look up properties by name in item.WatchList and OR together their IsDirty flags. Several of those names do not match what the channel model tracks. The analog and digital checks look at "Label". Most register checks look at "IsEnabled". The last check looks at "DataTypeName", "SelectedDevice" and "SelectedMeasurand". The model tracks the channel's on/off state through DataMode; the measurand watch, for example, is built with a rule tied to DataMode. The text field is Description. "SampleRateMs", "RegisterAddress" and "NumberOfRegisters" are looked up by name, but the model never registers a watch for them. What the WatchList indexer does with an unknown key still needs a look. It either throws or hands back an entry that is never dirty. Both are wrong: the first breaks the save path, the second hides real edits.

So the fix has two halves. In this collection, I point every lookup at a name the model really watches. "Label" becomes "Description" in the analog and digital branches. "IsEnabled" becomes "DataMode" in the non-serial/non-power, serial, power and calculated-channel checks, and in the last per-item check. "DataTypeName" becomes "DataType". I drop "SelectedDevice" and "SelectedMeasurand" because "Measurand" and "Device" already sit in the same expression. In the general channel check, "DataMode" is already present, so I just remove "IsEnabled" there. In the model, I add WatchProperty calls for SampleRateMs, RegisterAddress and NumberOfRegisters, next to the existing DataPointPeriodSec watch, so the keys used here exist.

I could add watches under the old names, or make the indexer forgiving of unknown keys. Either would keep two names for one piece of state, and a forgiving indexer would go on hiding mistakes like these. Using the property names that WatchProperty already registers with nameof keeps the collection and the model in step. Those names follow the real properties if they are ever renamed.

The structure of each check stays as it is. Analog items still count only when Index < 7. Serial and Power items are still kept out of the general serial-port check and handled by their own checks, as the comment says. The calculated-channel fields are still checked only on Power-type items. The last per-item check still ORs in IsConfigFileDataDirty and breaks on the first dirty item. Some items now trip checks they did not trip before, for example on a DataMode change alone. That is intended, since a channel being switched on or off must reach the logger. I also need to check that no other code reads WatchList with the old names. In a separate file, a type test now names Belmeto.Logger.Communication.ChannelRates in full. That is probably there to settle which ChannelRates type is meant, and it is worth confirming it matches the type this collection holds.

Description now shows up in both the analog/digital check and the general channel check. That overlap already existed for the general check, so one edit setting two flags is no new behaviour. DataMode likewise feeds several register groups at once, which fits, since turning a channel on or off touches each of them.

Tests should build a collection with one channel of each relevant type, change one property, and check which dirty checks report true. A DataMode change on a Serial item must trip the serial check and not the non-serial/non-power one. On a Power item it must trip both the power and calculated-channel checks. A Description change on an analog item with Index below 7 must set the analog/digital flag. An analog item at Index 7 or above must not. Changing SampleRateMs, RegisterAddress, NumberOfRegisters or DataType must now be seen. A fresh, unedited collection must report nothing dirty and must not throw.